The single-argument Draw(string code) on the barcode classes gives default position and size that depend on the Graphics object the barcode holds, so the same code can come out at different sizes. These defaults should be fixed, in millimetres, for every barcode type.

Today Draw(string code) sets pX and pY from 5, pWidth from the code length (0 when the code is null, in the classes that test for null), and pHeight from 1.5. Each value goes through cm.CmTo(pG, …), so the Graphics object supplies the target unit. The defaults then probably follow whatever page unit the caller set on pG, so they are not a fixed physical size. I want the target unit named directly, so I will pass GraphicsUnit.Millimeter to cm.CmTo. Another option is to force or read pG's PageUnit first, but that would change state that belongs to the caller. I need to confirm that cm.CmTo accepts a GraphicsUnit; if it does not, that overload must be added.

The null-safe width and the following null, empty and non-positive checks stay as they are. Every barcode class has the same Draw overload, so all of them need the same edit. A test should run Draw with pG set to different page units and pin down that pX, pY, pWidth and pHeight come out the same each time.